The shapefile writer produces bad output and has side effects. Writing a layer adds each polygon's holes into the caller's own layer, so the layer grows every time it is saved. The file length in the main header is wrong. Layers with several points are not all written as separate records. Z and M values are flattened so every vertex gets the first value. Markers cannot go into a MultiPoint file, and M/Z layers may not write at all. If writing fails, the file is left open. Saved shapefiles should be valid, faithful and leave the input layer untouched.

The static `Write` that takes a file name builds an `EsriShapefileWriter`, calls `Write(layer)` and then `Close()` in sequence. If anything in `Write` throws, and `CanAdd` failures do throw an `ArgumentException`, `Close` never runs and the file handle stays open. Wrapping the write in try/finally fixes that without changing the normal path.

In the instance `Write(layer)`, the loop calls `Add(layer[i])` and then reads `_shapeRecords[i].RecordLength`. That assumes each layer item makes exactly one record, and it does not. When the record type is a point type, each marker that is not the last is pushed straight into `_shapeRecords`, so the indices drift and the length comes from the wrong record or runs past the end. I will let every `Add` finish first and then total `RecordLength` over all of `_shapeRecords`. The header arithmetic is also off. Halving the byte total gives 16-bit words, which looks right if `RecordLength` is in bytes. But the 100-byte file header is 50 words, and the code adds 100, so the declared length is too large. It should add 50. For M and Z record types, the loop calls the plain `Add` overload. That path probably does not supply usable measure or elevation arrays, so I will pass empty arrays explicitly. The shape builder already turns an empty array into 0.

The core problem in the shape builder is that it calls `layer.Add(hole)` for each polygon hole. That changes the caller's layer. Writing the same layer twice, or keeping it after a save, leaves stray hole polygons in it. I could remove the holes again afterwards, but that breaks if an exception happens partway. Copying the items into a local `List<GeographicObject>` and appending the holes there is simpler and never touches the input. The later loop then iterates that list and uses its count.

The marker condition is inconsistent. For `Point` it only returns a record when the whole set is a single item. For `PointM` and `PointZ` it returns on the very first marker and drops the rest. I will treat all three point types the same way. The last item is returned as the record, and any earlier ones go into `_shapeRecords` through the existing branch. Separately, `CanAdd` accepts markers only for the point type, but a MultiPoint file is really made of markers. It should accept them when the record type is the multi type, as it already does for polygons and lines.

Vertex Z and M values currently always come from index 0. I will keep a running `vertex` counter across the whole shape and index `z` and `m` with it. The index is clamped to the last element, so a short array repeats its final value rather than throwing, and an empty array still gives 0. The counter runs across all parts, so values are expected in vertex order over the entire shape. Marker Z/M values still use index 0, which is fine for single points.

Tests should cover several behaviours. Saving a layer that has a holed polygon must leave `layer.Count` unchanged, even across repeated saves. The header's file length times two must equal the actual file size. A layer with several markers written as `Point`, `PointM` or `PointZ` must produce one record per marker. A `PointM` or `PolyLineZ` layer must write without error through the path-based `Write`. Per-vertex Z values must round-trip, including arrays shorter than the vertex count. Markers must be accepted for a MultiPoint type. A failing write must not leave the file locked.